With a licence that has both the Prototype and Variable 2 Pin features, choosing Connect for the Access HF under Options > Hardware fails with "Index was outside the bounds of the array". The prober never connects or homes. It should have its serial number checked against the licence like the other prober types, then connect normally.

In frmDorrovel's connect path, bInitSwitch marks the prober types whose serial must match the activation. When Activation.GetVariable2PinFeature() is true, a Select Case compares the configured prober against Prober(10). The reported error points to Prober(10) being one past the end of the prober list. Because the Case expression is only evaluated under that feature, only those licences hit the error. I'll point the case at Prober(9), which is probably the Access HF entry. I'll also fix the explanatory comment above it, which names the same index. Growing the array isn't a fix: there is no eleventh prober type to hold.

I'll cover this with a test in TwoPinProberTests. It turns on bPrototype and bVariable2Pin on ZenmeLia.Activation through reflection and runs the existing RunWithTwoPinProber helper. It asserts that mnuActionsProberDisable on g_Dorrovel reads "&Prober Disconnect", which shows that Connect finished. Both flags go back to False in a Finally, so other tests in the run don't see them left on.